The code is cluttered with casts and `as` conversions that do nothing. Examples are a cast of AppearanceCell to AppearanceObject, `(object)1` passed to SetValue, and rows re-cast to DataRow. They make the code harder to read and trigger analyzer warnings. Removing them should leave behaviour exactly as it is.

In the tree-list cell drawing code, the font is read by casting `tList.Columns[tc.FieldName].AppearanceCell` to `DevExpress.Utils.AppearanceObject` before taking `.Font`. The node update code passes `(object)1` to `ptn.SetValue`. Neither conversion changes anything: AppearanceCell probably already has a type that exposes Font, and an int boxes to object on its own. Other files in this cleanup have the same pattern. They re-cast `DataRow` to `DataRow`, cast `bool` to `bool`, wrap `DBNull.Value` in `(object)` inside a ternary whose other branch is probably already object, and apply `as` to typed rows and tables.

I am dropping these casts rather than rewriting the code around them. The point is to keep the compiled code equivalent. One risk is that removing a cast can change which method overload the compiler picks. For `SetValue(1, …)` I need to check that ptn's type has no SetValue overload that takes an int first argument and would now be chosen. The project has no behavioural test to add. A clean build with the redundant-cast warnings gone is what confirms the change.